The `Campeonato` constructor takes the team count in a parameter named `times`, but the class also has a field `times` that holds the list of teams. Reading the constructor, it is easy to mix up the count and the list. The two alert callbacks near the end of the cup are also named `a` and `b`, which says nothing about what they do. I want clearer names here, in line with the naming cleanup in `Treinador`, so the code reads correctly at a glance. Behaviour must not change: same stored values, same list reference, same dialogs.

Right now the constructor's int parameter is called `times`. It hides the field of the same name, so `quantidadeTimes = times` stores the count and `this.times = equipes` stores the list. That works, but the word `times` means the int inside the constructor and the `List<Equipe>` everywhere else in the class. I am renaming the parameter to `quantidadeTimes` to match the field it fills and assigning it through `this.quantidadeTimes`. That follows the pattern already used for `id` and `nome`, and now for `anoNascimento` in `Treinador`. Another option is a different name such as `qtd`, which would avoid `this.`, but matching the field name is the convention the file already uses. The doc comment about keeping the list by reference stays true, because `this.times = equipes` is untouched.

The one place this can break callers is named arguments. A call written as `times: 8` would stop compiling after the rename. Positional calls are unaffected. I still need to search the project for named-argument uses of this constructor before I count this as a pure rename.

In the cup-ending block, I am renaming both `AlertDialogCompletion` delegates to `aoFechar`, since each is simply the on-close handler. They sit in separate `if` and `else` blocks, so reusing the name is legal C#. Each `ShowAlertDialogWithSingleButton` call is updated to pass the renamed delegate. The titles, messages and button text stay as they are.

A test should check two things on a constructed `Campeonato`. First, that the count it stores equals the int passed in. Second, that `times` is the same list instance the caller passed, so the by-reference promise in the comment still holds.